The kraken boss fight has no coverage in the play-mode test suite, even though it ties together several systems that break silently. These are starting the fight, the fight ending when the player dies, cutting legs through ordinary player damage, the kraken dying once every leg is gone, and the kill being recorded in the current level's save. I want a test that builds a kraken arena the way a level holds one and checks this whole flow end to end. A regression in activation, respawn, leg damage or the saved kill flag should then fail loudly instead of reaching players.

The test class already has a `Play()` helper that puts a player into a running level. It also has `game.Logged`, `game.Until` and `game.Clean` for watching logs, waiting on conditions and tearing down. Other scenario tests here probably build what they need from `Boot` helpers (`Component`, `Set`, `Wire`, `Asset`) instead of loading a prefab. There is no scenario for `World.Kraken.Kraken` and its `KrakenLeg` children, so nothing checks that activation, death handling and the `KrakenKilled` save flag hold together.

I'll write a builder that puts together a kraken arena under `LevelManager.I.CurrentLevel`, placed at the player's position. The kraken has serialized references to fill. It needs its data asset, head pieces wired by name (`krakenHead`, animators, leg pivot, poison effect), a head collider, and the four UnityEvents. It also needs `poisonTiles`, a `GroundTile` whose surface renderer gets a plain material so the poison tint has something to write into. Each of the two legs gets its own `KrakenLegData` with health set to 20, its wired parts, a base collider, and an attackable collider on the full leg. I keep the root inactive until everything is set, so `Awake`/`OnEnable` don't run against null fields on the kraken and tile; each leg's component is added before the leg is parented under the root, so its `Awake` still runs early. After that I call `Initialize` on the tile and the kraken with the current level, probably the same way a level sets up its children. I'd rather build it by hand than depend on a real prefab, because the test should only depend on the fields the code reads. The downside is that a new serialized field on the kraken will need the builder updated. That's acceptable, since the failure will point straight at the missing wiring.

The test covers two phases. First, `Activate()` should mark the kraken and both legs as activated. Killing the player through `player.Combat.Kill()` should deactivate the kraken, because the last player's death ends the fight. This is the reset path I most want to guard. After that I wait with `game.Until` for the player to be alive again and the game started again, so the second phase runs against a normal respawned state and not a half-dead one.

In the second phase I reactivate and damage leg 0 with the player's own `Attributes.Damage.Value` as melee. Using the real damage value avoids hard-coding a number that a balance change would break. After one hit the leg's current health should be full minus that hit. A second hit should cut it, which assumes two player hits reach 20 health. If the default damage changes, that assertion is where it will show. With one leg gone the kraken must still be alive; that edge case checks it doesn't die on the first cut. Then I hit leg 1 for its full health, after which the kraken should no longer be alive. `SaveManager.I.CurrentLevel.KrakenKilled` should be true, which shows the kill reached the save data and not just the scene state.

I clear `game.Logged` after `Play()` so only logs from the fight count, and I call `game.Clean()` at the end. The arena is a child of the current level, so it should go away with the level teardown, but that is worth confirming.

No production code needs to change for this. If activation or the death reset turn out to depend on collider triggers instead of `Activate()`, the builder may need another wired part, but I'll find that out when I run it.